Rewriting tags in a WAV or AIFF file silently loses data when the file holds a chunk larger than 4 MiB other than the sound data. This happens, for example, when the iXML or ID3 writer has to rebuild an AIFF file because its tag chunk is not the last one. Any large chunk the writer does not own, such as a big APPL block, simply vanishes from the output. Updating metadata must never discard unrelated chunks. After a rewrite, every chunk that would be kept at a smaller size should still be there, byte for byte, whatever its size.

When the writers rebuild a file, they walk the chunks one at a time. SSND gets special treatment: its header is written and its payload is copied in READ_SIZE pieces, so the sound data is never held in memory whole. Every other chunk falls through to later branches. There, a chunk over 4 MiB is only seeked past and never written, while smaller chunks go to the final branch, which decides whether to keep them. The comments around that seek even say that such chunks end up missing from the rebuilt file. So an application chunk of 5 MiB is thrown away on every rewrite, though at a smaller size it would have been copied.

The cause is that the size check comes before the keep-or-drop decision. It was probably meant to keep large blocks out of memory, but it drops data as a side effect. I don't want to raise the limit or read large chunks whole, because either would give up the memory bound the SSND path exists to protect. The better fix is to widen the streaming branch. It should take SSND plus any chunk over 4 MiB that the last branch would keep, and copy it in pieces the same way. The size-only skip then only applies to large chunks that are being dropped anyway.

The hard part is making the new condition match the drop rules exactly. Each writer excludes its own replaced chunks: the ID3 writers exclude "ID3 " and AXML, and the iXML writers exclude IXML and AXML. BEXT counts as kept only when isBextWriteable holds. The other writer's tag (IXML or "ID3 ") counts as kept only under isIxmlWriteable or isId3Writeable respectively. If I get this wrong, a large tag chunk that is about to be rewritten could be streamed and then appended again, giving a duplicate. The odd-length case also matters. In the AIFF writer that raises the stored size by the pad byte for odd SSND, the same handling now covers any streamed chunk, so I'll reword that comment too. The comments on the skip branches need updating as well, since those branches now see only dropped chunks. There are four writers with nearly the same loop, and each needs the same change with its own variable names, whether ck_len, len_chunk, size or chunklen.

For the test, I'll let the AIFF helper take extra chunks and insert them between NAME and SSND. The FORM size has to count each chunk's 8-byte header, its body and its pad byte. The file gets a small iXML chunk, an "ID3 " chunk and a 5 MiB APPL chunk, in that order. Because iXML and ID3 are not last, each writer has to do a full rewrite. First I run the iXML writer and check that APPL is still present. Then I run the ID3 writer.

Finally, I'll assert the full chunk order: COMM, NAME, APPL, SSND, iXML, "ID3 ". That shows nothing was dropped or duplicated and that the rewritten tags move to the end. I'll also compare the APPL payload with the original buffer byte for byte. The filler counts upward and wraps at 256, so an off-by-one or a short read during the piecewise copy would show up as a mismatch, not pass by accident.